We need to send one SMS to several numbers at once from the SMS screen, and there is no shared support for it yet. Users paste numbers separated by commas, Chinese commas, semicolons, spaces or new lines, and all of these should work. The message should carry the enterprise name from the SMS settings as a 【name】 signature when one is set. Every attempt, whether it succeeds or fails, should be logged in SysSmsSend with the receiving customer's contact name. This gives operators a usable bulk send and a full history of what went out.

This tools class in Com.Belvolor.Tools currently holds only general helpers, such as the DES encrypt and decrypt pair. It has nothing for SMS. The new sending form and the gateway code need five things here: the typed numbers normalised into "a,b,c", the outgoing text with its signature, one SysSmsSend row per send, an encrypted password for gateway requests, and a customer's category by id. I am putting these as static helpers next to DESEncrypt instead of inline in the form, so the form, the XML gateway path and any later caller all split, sign and log the same way.

For splitting, I use one regex over ASCII and full-width comma and semicolon plus any whitespace, and drop empty pieces. That handles runs of separators, "\r\n", leading or trailing separators, and null input, which becomes an empty string. The signature comes from UserVar.GetSmsParam("FEnterpriseName"). That call goes through Convert.ToString, so an unset value returns "" and the content is left unsigned. SmsRecord takes an optional DataOperator so a caller already in a batch can reuse its operator; when it is null, a new one is created. The row uses MySQL's now() and ifnull, which fits UserVar.DataBaseType being "MySql". The contact comes from a subquery on Customer.Mobile with limit 1, so a number that matches no customer gets '' rather than null. GetDesEncrypt just wraps DESEncrypt under the name the gateway code will probably call. The lowercase name getGrNameById is unusual. I keep it because callers probably expect exactly that name.

The tests should pin down several things. A mixed input like "13800138001，13900139002\r\n1234" must produce three SysSmsSend rows: the bad number marked 失败 with an empty user, and the known ones marked 成功 with their contact names. The outbox text must end with "smssend【示例企业】". The form's completion message must report the success and failure counts.